The demo stage's pit has a hidden floor with a crush zone inside it, so the player dies in the pit by being crushed. That is not how a pit should behave. Falling out of the bottom of the view should knock the player out, on stages that allow it. The stage tests should check that behaviour, not a crush.

Right now the demo stage fills the pit with a solid strip of terrain and puts an FPCrushZone just above it. The player who runs in lands on the hidden floor and gets crushed. The test helper RunIntoPit holds right until Player.state becomes State_CrushKO, and the J20 test is named for a crush. I want the pit to be a real pit with no floor. FPPlayer should call Action_Crush when the stage camera has enableFallingKO set and the player's y drops below the camera's bottom minus halfHeight. It reuses the existing KO path, so lives and the checkpoint respawn probably work as before. The flag stays per stage, so stages that don't set it keep their current behaviour.

The crush zone does not go away. It moves onto the ground at x 2400, so crushing can still be used somewhere, and only the pit changes. In the tests the wait condition can stay State_CrushKO, since falling out now goes through the same action. I only update the summary comment and the J20 comment, and rename the J20 test to FallCostsALifeAndRespawnsAtTheCheckpoint. That test should pin down three things: with the checkpoint passed, a fall costs exactly one life, and the stage restarts at the checkpoint.